The coordinate array on GeographicalObjectInfo is named PackOfBaets. That name says nothing about what the field holds, which is the object's vertices as PointDouble values. The name shows up everywhere a contour, line or point is built, projected, written out or checked in tests, so readers keep having to work out what it means. The field should carry a plain, descriptive name that states it holds the object's points. Behaviour, output format and the field's internal visibility should stay exactly as they are. Only the name gets clearer.

GeographicalObjectInfo keeps its geometry in an internal array of MapInfoConverter.PointDouble called PackOfBaets, and the class's summary comment mentions it by that name too. The name is unclear. What the field actually holds is plain X/Y vertices. Several places depend on it. In the export code, the loops run j from 0 while j is below the array's Length, and each vertex is formatted with InvariantCulture as " {0},{1}", with line breaks between vertices. The single-point export reads element 0. On the import side, a shape builder assigns the array, the projection step passes it to MonsterGeo.GeoToCartesian, and the annotation conversion fills it from item.Sections[i]. The tests read it as well.

I'm renaming the field to Points. Since the field is internal, the compiler will find every reference across the assembly, and the test project presumably reaches it through internals visibility, given that the tests already use PackOfBaets. I considered wrapping it in a property or converting it to a List, but either would change semantics, and the export loops and the X/Y indexing rely on array Length and indexing. I'm keeping the type, the visibility, and the fact that the field stays null until assigned. The doc comment gets updated so it names the field correctly.

There is one naming collision to watch. Session already has a Points collection that holds point objects, so test expressions end up reading like session.Points[0].Points[0].X. That is legal and still readable, because one is a list of objects and the other is the vertex array of one object. It is still worth checking that no lambda or local variable called points now shadows something in a confusing way. In NewShape, for example, the parameter points gets assigned to info.Points, which reads fine.

For the export file specifically, I'll swap the name in the three vertex loops: the contour section, the line section with its DependentObject handling, and the dependent-lines loop. I'll also swap it in the element-0 write for point objects. The format strings, the `proceed` guard, and the 1251 encoding conversion stay as they are. Besides that file, I need to cover the GeographicalObjectInfo declaration and comment, the shape/projection code, the annotation converter, and both test files, including the 400000-point loop that assigns single-element arrays.

No test needs to assert the rename itself, because the compiler enforces it. What the tests must pin down is unchanged behaviour. The loaded contour still has 4 vertices. Point coordinates still match to 7 decimal places. The line vertex counts stay 2 and 3. The contour string stays "0 0,2 0,2 1,0 1". The export summary, which joins vertices with "0.######" formatting, should produce the same output as before.